In ReturnsJobTests, the test that covers passbook lines and the GL head's daily statement sets up its fixtures in a scattered and inconsistent way. The passbook section sets a passing limit scoped to branch 1001 and opens the salaries-payable head itself. The later GL section then creates posting procedures, reopens the same head, opens the clearing head and sets a second passing limit. Ordering and scope should not decide whether the passbook transfer passes. All shared setup should happen once, before either section uses it.

Right now the test is set up in two separate places. After configuring the SB account type, it calls SetPassingLimit(9, 100000D, 1001), which is scoped to branch 1001. It then calls FirstEntryByTransfer and opens DrHead "J35 SALARIES PAYABLE" just before opening Lata Iyer's SB account and transferring 450 to it. Only later, for the three-credit GL scroll, does it call CreatePostingProcedures, open DrHead again, open CrHead "J35 SALARY CLEARING", and call SetPassingLimit(9, 100000D) with no branch argument. This means the passbook transfer runs before the posting procedures exist, and under a limit set in a different way from the one the GL part uses. DrHead is opened twice. The passbook transfer is probably meant to be passed the same way the vouchers later are, so it should rely on the same setup.

I plan to do all the shared setup once, immediately after the bookBack assertions and before the SB account type is configured. That setup is CreatePostingProcedures, opening both heads, and the unscoped SetPassingLimit(9, 100000D). I will remove the branch-scoped limit and the duplicated OpenHead calls. I considered the alternative of leaving the two blocks where they are and adding CreatePostingProcedures to the first one. I rejected it because the test would still set two different limits and open the same head twice. A single block keeps later sections from depending on something set up halfway through.

I still need to check whether OpenHead and SetPassingLimit can safely run before the sbBr InsertUpdateRecord and before FirstEntryByTransfer. I also need to confirm that the unscoped limit covers branch 1001. If it does not, the transfer into the SB account would fail to pass and GetRecordsForPassbook would return no line. The existing assertions on the passbook line and on the GL statement's running balance already check the behaviour that matters, so I won't add any new ones.